Nothing checks what DB_Update does to a database that already has data in it. The program runs it at every start (MDI_Load, on the working database and on the NEW_DATA template next to the program) and again from the Datenbank > Update menu. It rebuilds tables such as Artikel_Buchung, and a slip there would silently destroy customer records. I want coverage showing that contacts, invoices and bookings survive the update unchanged on SQLite and on MariaDB, and that the schema stays as it was. DB_Copy must also still be able to create a MariaDB database from a template that DB_Update has already rebuilt.

At the moment this test class covers two things besides a Kopfbild test for Drucken_Grafiken. One is the NEW_DATA template. The other is setting up a database through the dialogs. The MariaDB test does its own housekeeping: it opens a MySqlConnection, creates a database with a random name, and drops it again in a Finally block. The SQLite test opens its own SQLiteConnection just to read back two values. Other test classes have the same habit. Some have a private Zeilen helper, some an Anlegen function with hand-built parameters, and each has its own SQLite import. Before I add anything that runs against both engines, I want a single way to query whatever database the test currently has. That way is SQL for single values and Abfrage for tables. Creating a database should go through Testdatenbank, using MariaDB_leer for an empty database and MariaDB for a filled one, so the drop happens in Dispose.

The real gap is DB_Update. MDI_Load first calls DBconnect and then DBUpdate on the working database string. It then calls DBconnect_New_DATA and runs DBUpdate against NEW_DATA.db3 next to Application.StartupPath, and the menu reaches DB_Update through Hauptfenster.DBUpdate. From what DB_Update describes, it rebuilds Artikel_Buchung so that ID_Rechnung no longer has the template's default of 0. A rebuild like that copies rows around, and that is where data loss would happen. My tests therefore put real rows into Kontakt, Rechnung and Artikel_Buchung, with ID_Rechnung set to 1 on the booking. They snapshot those rows, run the update exactly as the program does, and compare the rows afterwards. In the SQLite test I also assert that there were three rows before the update. Otherwise an empty snapshot would compare equal to an empty result and the test would pass for nothing.

The schema needs pinning too. On SQLite I take table and column names in order from sqlite_master joined with pragma_table_info. On MariaDB I read table, column and data type from information_schema.COLUMNS for the test schema. Both must be identical after the update. The update also has to be shown to have done something, or the test proves nothing. On SQLite, after the rebuild the stored CREATE statement for Artikel_Buchung begins with the quoted name "Artikel_Buchung", so I assert that. It also appears that DB_Update stops at TZahlung, which already exists. I note that in a comment rather than asserting it. On MariaDB I read COLUMN_DEFAULT of ID_Rechnung before and after the update and require that it changed.

That quoted table name is an edge case with its own consequence. DB_Copy.Datenbank_erstellen builds the MariaDB tables from the template's CREATE statements. Once MDI_Load has rebuilt the template, Artikel_Buchung is written with double quotes, and DB_Copy has to cope with that. A separate test runs DB_Update on the template beside the program and confirms the quoted form. It then creates an empty MariaDB database through DB_Copy, answering dialogs via Dialoge.Bedienen, and expects Erstellt to be true and Artikel_Buchung to have 9 columns. If it fails, the collected dialog messages go into the assertion text.

Rewriting the existing MariaDB dialog test on top of MariaDB_leer turns the tables-match-template check into Zeilen("SHOW TABLES"), compared with the template's table list read through a small Spalte helper. The INI read-back that CheckLicence performs stays exactly as it is. I am also removing the Kopfbild test for Drucken_Grafiken from this class, because it has nothing to do with the template or with the update. Before it goes from here I still need to make sure it exists in another test class.

Other changes go along with this. UebersichtTests.Anlegen becomes a single SQL call with parameters @p0 onward. AlvoRaTests drops its own Zeilen helper in favour of SQL and Abfrage. The login code shared by AnmeldungTests and UebersichtTests is gathered into AnmeldungTests, and those files no longer need their SQLite import. The shared helpers themselves still need a careful look, in particular that SQL binds parameters named @p0, @p1 and so on, and that it works against MariaDB as well as SQLite.